The productivity index comes out wrong when a user or time unit has no recorded activity time. The ratio is then divided by zero, which can surface as NaN, infinity or a query error. Users and periods with zero activity should show an index of 0.

Both places that build a productivity result compute ProductivityIndex as ProductiveTime divided by ActivityTime, both cast to double. The per-user projection only guards against a null ProductiveTime. The per-unit projection, ordered by StartOfUnit, has no guard. When ActivityTime is 0, floating-point division gives NaN or infinity rather than throwing in memory. If either projection runs inside a database query, which I probably need to confirm, the provider may raise a divide-by-zero error instead. Either way, an idle user or an empty period corrupts the output.

The fix is a ternary that returns 0 when ActivityTime equals 0, added to the existing null check in the first projection and used alone in the second. A ternary keeps the expression translatable, where a helper method might not be. The sibling fields such as ActivityTime ?? 0 and AverageProductiveTime stay as they are. Tests should pin down an index of 0 for zero activity in both the per-user and per-unit results, and an unchanged ratio for normal data.